After the session item list is reset, the editor panel gets rebuilt, but the visible-items tracking keeps stale entries from before the reset. Separately, right-clicking a control that is neither an editor nor inside one throws an invalid cast. Both should behave cleanly.

In the reset branch of the collection-change handler I dispose every child control of flpSession and then call GenerateAllEditor. FVisibleItems is not touched there, so it still holds entries for editors that no longer exist. Nothing marks the visible list as changed either, so anything that reads FVisibleItems probably works from stale data. I'll clear FVisibleItems and set FIsVisibleItemsListChanged to true before regenerating, which matches the fresh set of editors. Whether GenerateAllEditor repopulates the list on its own still needs a look.

In EditorBarManagerForMenu_QueryShowPopupMenu the else branch casts e.Control to InnerEdit without checking, so a right-click on some other control with a parent throws. I'll guard it with an is-check, leave FPopupingManuItem unchanged in that case, and update the comment. Tests should cover a reset followed by a visibility query, and a popup on an unrelated control.